When a client's progress callback times out during a logic-program write, the write never finishes. The server waits for the final progress report to signal completion, but the timeout stops that report from arriving, so the calling thread hangs indefinitely. A client that fails in any way during reporting, whether disconnected or timed out, should not be able to stall the write. The write should still end promptly, and a test should guard this behaviour.

In the server's write path, progress reports are pushed to the client through IProgressCallback. Failures are caught around each report so that the final report can still set the wait event. Today only a CommunicationException from a disconnected client is ignored. A TimeoutException escapes that catch, the final report never sets the event, and WriteLogicProgram waits forever. The fix is probably to widen that handler so any failing client is tolerated, with the comment saying so. I'd rather do that than special-case timeouts at each call site, because what the wait depends on is simply that the final report's event gets set. While I'm in that file, I also want the ReadMode calls and their result and error-code reads held under a lock on SpecificFunctionHandling, so that concurrent readers don't mix up each other's results.

For the test, I'll extend the existing ClientChannel proxy with a TimesOut switch. When it is set, every call still records OnCallback reports and then returns a ReturnMessage carrying a TimeoutException. The test builds a BWE unit, connects it, and calls WriteLogicProgram on a background thread whose OperationContext wraps the proxy. It then asserts that the thread joins within 10000 ms. Making the thread a background one keeps a regression from holding the test run open, and Manager.Instance.Release goes in a finally block so later tests start clean.